Some checks in TaskManager compare task target types and task classes against bare numbers: 5, 15 and 58 for target types, and 14 and 15 for task classes. The numbers say nothing about what they mean, so the code is hard to read and easy to break. The checks should use the existing named enum values and keep the same behaviour.

The description path returns early when `taskData` is null, unless `TargetType1` is 5, 15 or 58. The target-NPC check treats `TaskClass` 14 and 15 specially for the first target, and 15 for the second. I will swap these literals for the matching enum members. The target types become `TaskTypes.TransferSomething`, `SecretSocietySubmitGood` and `TeacherSubmitGood`. The task classes become `TaskClasses.SecretSociety` and `FreightTask`. Each is cast to int because the fields being compared are ints. I will not change the field types, since that would spread into other code.

This only works if each enum member's underlying value is exactly the old literal. I need to check `TransferSomething` = 5, `SecretSocietySubmitGood` = 15, `TeacherSubmitGood` = 58, `SecretSociety` = 14 and `FreightTask` = 15 in the enum definitions before relying on them. `TaskTypes` is fully qualified here, probably to avoid a name clash. A test should confirm the same early returns and true/false results for these five values and for a neighbouring value.